The reward tile templates on the offers, rewards and in-store reward pages name their local variables with numbered suffixes such as tile2, rewardTile2 and rewardTile4. The names hint at copies that are not there and make the three nearly identical templates harder to read and compare. They should use plain, consistent names, and nothing about how they behave should change.

In RewardAllOffersPage, CreateOfferTileTemplate builds a RewardTile called tile2. It binds ItemProperty to the Offer, binds WidthRequest through GetWidthByNoOfColumnsConverter with parameter "2" against flexLayout, and attaches an EventToCommandBehavior whose command parameter is bound to the tile's Item. The "2" in the name means nothing. The same pattern appears as rewardTile2 in RewardAllRewardsPage, and as rewardTile4 with rewardTile4_ItemTappedBehavior in the in-store template. I'll rename all of these to tile, plus behavior for the in-store behavior, so the three templates read alike.

This is purely a rename of locals. The one trap is the in-store template, which registers the tile in a NameScope and sets its StyleId using the string "rewardTile4". Those strings may be looked up by name elsewhere, so I'll keep them exactly as they are and change only the C# identifier. I should check that nothing else refers to the old local names. Nothing about behaviour changes, so no new test is needed. A build, plus the existing behaviour of tapping a tile and getting the right Item passed to the command, covers it.